The system settings page and the code behind it name the remote-host controls with "Pode": PodeUsePasswordstateAPI, PodeIHRadComboBox, ImportHistoryPodeUsername. The PasswordstateAPI properties that feed them use the same prefix. The stored settings they read, such as ImportHistoryNodeMasterUsername and ImportHistoryNodeMasterPasswordID, say "Node". The mismatch makes the code harder to search and follow. The controls and properties should use the "Node" naming consistently, with the page behaving exactly as it does now.

Right now the page builder creates a checkbox (PodeUsePasswordstateAPI), a combo with "Standard API"/"Windows Integrated API" values 1 and 2 (PodeIHRadComboBox), and a text input (ImportHistoryPodeUsername). The code-behind populates them from PasswordstateAPI.ImportHistoryPodeToUsePassword and ImportHistoryPodeToUseUsername. On save, it writes "apiremotehost" as "0" when the checkbox is unchecked, and otherwise as the combo's value. The underlying app settings already say "Node", but the "ih-remotehostusername" path says neither. Only the identifiers disagree, so this is a rename and not a behaviour fix.

I'm keeping the storage keys ("apiremotehost", "ImportHistoryNodeMasterUsername", "ImportHistoryNodeMasterPasswordID") and the PageLoadControls case labels exactly as they are, so existing saved configuration still loads. The rename has to cover several places together. The page builder's Make/Combo/Input calls pass both the out field and the string ID, so both must change. The code-behind switch cases and the save handler need the new names. The RegularExpressionValidator35 target must switch to "ImportHistoryNodeUsername", because a validator pointing at a control ID that no longer exists would probably fail at runtime rather than at compile time. The PasswordstateAPI property names and the comment mentioning the combo change too. Any client-side script or markup that references the old client IDs still needs a check.

A test should confirm three things: the page renders, the validator finds its control, and a save followed by a reload returns the same checkbox state, combo selection and username.